The test harness for the warehouse desktop app can only drive a form on a fresh throwaway data folder, and it deletes that folder on dispose. As a result we cannot test that settings or products survive a restart. We also cannot press function keys, wait for async work to finish, point the app at a fake API with a token, or write temp files next to the data. We want the harness to support these scenarios so that tests can cover persistence across restarts, keyboard shortcuts, API sync against a fake server and file-based flows.

Right now the harness constructor always builds a new GUID-named directory under the temp path. It sets the data-dir environment variable to it and creates a LocalStore. Dispose then disposes the form, clears the variable and recursively deletes the directory. The helpers let a test call private methods, read private fields through reflection, select grid rows and read the status label. That is enough for single-session tests, but a restart test needs a second harness opened on the same folder. That fails in two ways: the constructor gives no way to choose the folder, and the first harness wipes it on dispose.

I'll add an optional dataDirectory parameter that falls back to the generated path, plus a KeepData property. When KeepData is set, Dispose returns right after disposing the form. This leaves the folder in place and also skips clearing the environment variable, which the restarted harness resets anyway. I'd rather use a flag the test sets explicitly than infer sharing from the constructor argument, because the first harness is created without a path. One edge case is that the restarted harness owns the folder and, without KeepData, deletes it at the end, so nothing leaks. Another is that a kept folder from a test that fails halfway stays in temp, which I accept.

For keys, Press invokes the form's non-public ProcessCmdKey by reflection with an empty Message and then pumps events. That matches how real shortcuts reach the form without needing focus. WaitFor polls with DoEvents and a short sleep up to a 15-second deadline and asserts at the end, so async handlers can finish. List<T> wraps Get for BindingList fields, and PointAt fills the API URL and token textboxes from a FakeApi. TempFile places files inside the data directory so they are cleaned up with it. The tests should pin down that settings and products reload after a restart, that F6–F9 select their pages, and that sync calls hit the fake API.